The nested predicate helpers in the FailableDoublePredicate code have factory methods that store their result in a throwaway local typed as the interface, or in sibling files cast it, before returning it. This adds noise and makes the family of predicate and consumer helpers read inconsistently. The factories should return their value directly, with identical behaviour, so the generated code stays uniform and easy to review.

Each internal static Create in the nested AndPredicate, NegatedPredicate and OrPredicate classes builds a new instance, assigns it to a local FailableDoublePredicate named result, and returns that local. The FalsePredicate and TruePredicate versions do the same with their static instance field. The local does nothing. The nested types already implement FailableDoublePredicate, so the conversion is implicit. The same pattern appears in the int predicate file, and the boolean, bi-predicate and byte consumer helpers wrap the same construction in a redundant cast. I want every Create to return its expression directly. I don't want to merge or remove the Create methods themselves, because other code probably calls them and they keep the constructors hidden.

Behaviour must not change. And, Or and Negated still allocate a new object on every call. True and False still hand back their shared singleton, so identity comparisons keep working. The other helper families need the same cleanup, and any remaining files probably need a look. A test should confirm that the composed and negated predicates give the same results as before. It should also confirm that repeated calls to the True and False factories return the same reference.